The breadcrumb navigation code climbs the parent chain with a loop variable named `tempElement`. The name says nothing about its role. The variable always holds an ancestor of the tapped element. Maintainers want it to have a descriptive name so the loop reads clearly, and behaviour must not change.

The loop begins at `navigationElement.Parent`. While the current element has a parent, it adds that element to `pathList` and moves up one level. When it reaches the element whose parent is null, it passes that element's `ContentKey` through `RootElementNames.ToNavigationTypeKey`, awaits `Navigator.ShowView`, and sets `navigatedByBreadcrumbs`. The whole time, `tempElement` holds an ancestor of the starting element. "temp" hides that, and anyone reading has to work it out from the loop. I'll rename it `ancestor` at every use and leave the logic alone. I don't want to restructure the loop into a separate helper, because that would mix a behavioural change into what should be a pure readability fix.

The same vague-`temp` naming shows up elsewhere: a carousel step (`tempStep` → `step`) and a sticky-header x offset (`tempWidth` → `nextX`). I'll rename those in the same pass. Since this is only a rename, existing tests should still pass unchanged. If any test exists, it should confirm that the root view is chosen from the top ancestor's key and that the path list leaves that top element out.